The sale audience form still builds its alternate database connection from the Smartphone settings. The claim, stock, transfer and receive code are moving to the Control settings. Sales should follow them, so that all of these screens read from the same configured database and stay consistent.

SaleConnectionText in frm_Bil_Sale_Ad checks My.Settings.Swicht_ConnectionString_Smartphone. If that setting is empty, it returns M_cd.Cn.ConnectionString. Otherwise it builds a SqlConnectionStringBuilder from the four Smartphone settings: server, database, user and password. The same helpers for claims, stock, transfers and receiving are switching to the Control settings. If sales stays on Smartphone, a site that configures only Control would have sales reading from a different database than the rest. I keep the function's shape and its empty-switch fallback to the shared connection, and change only which settings it reads. I don't pull the five copies into one shared helper here. That is a bigger refactor than this rename needs.

The Control-named settings probably have to exist in the settings file, or this won't compile. Leftover references to the Smartphone names elsewhere in the project still need a search. A test should confirm two things. An empty Swicht_ConnectionString_Control returns the shared connection string. A populated one yields DataSource, InitialCatalog, UserID and Password taken from the Control values.